The e-mail import dialog no longer fits the current settings and permission model. It still reads the document-directions setting as a single value, when the user's own setting is the one to read. It also accepts a mail-list import right on the target location when it should accept document creation. Other dialogs have already moved over, and this one needs to follow so that setting and permission checks agree everywhere.

In ImportEMail, the document-direction controls and the lock checkbox are hidden when EnableDocumentDirections is ForceUnchecked. Today the code casts the setting's Value to DropDownValueNew and takes its Value with no argument. Other callers, such as the MRU lookup in SelectParentNodeForAttachment and the ShowDocumentDirection property in DocumentInfoControl, now pass TypeSetting.UserSetting to DropDownValueNew.Value. I'll do the same here so this dialog reads the user-level value the same way. A mismatch would let the form hide the controls based on a different layer of the setting than the rest of the client. The combobox is still filled afterward either way.

The location check fails only when the user lacks both Document_EditProperties and MailList_ImportDocuments. Importing an e-mail creates a document in the location, and ImportOfficeDocument already gates its folder editing on Document_Create. So I'll use Document_Create as the second permission. The either-or shape stays the same: lacking both still returns @General_NoPermissionInLocationX with the location name. The comment above still mentions ImportEmail and probably deserves rewording. A test should cover a location that grants only Document_Create, which should now pass. It should also cover one that grants neither right, which should still fail.